Remove the typed RowChanging and RowChanged events from the pvLorvoVexPositionMstHstGetDerHoldingSelect table class in DsProGenBo. They appear to be unused generated boilerplate. Trimming them, in line with similar tables elsewhere, keeps the dataset class smaller and easier to read.

The pvLorvoVexPositionMstHstGetDerHoldingSelect table class in DsProGenBo declares two public events, pvLorvoVexPositionMstHstGetDerHoldingSelectRowChanging and pvLorvoVexPositionMstHstGetDerHoldingSelectRowChanged. Both are typed with pvLorvoVexPositionMstHstGetDerHoldingSelectRowChangeEventHandler and carry the GeneratedCodeAttribute. I drop both declarations with their attributes. The same cleanup is happening to sibling tables in this and other datasets, such as the RS_MelbeVel copy of this table, the cash-holding table in RS_MatchingEngine and the BoAAAPHMExcelCol table. I leave the summary comments above each declaration where they are. Whatever raises these events, probably the table's OnRowChanging and OnRowChanged overrides, is not part of this cleanup and still needs a look.

Before removing them, I need to search the whole solution for AddHandler, Handles or RaiseEvent on these two event names. Any surviving reference will fail to compile, so a full build is the real check. The delegate type may still be used elsewhere, so I keep it. The designer should not regenerate the events on the next save, so the .xsd generation path needs a look too.